The item builders give the material handed back by Loot.CloneValuable a different ad-hoc name in each file: "flake" in the mirror builder, "husk" in the One Sin builder. The names say nothing about what the material is for, so readers have to guess. The variable should have one clear name that says it is the base material, used the same way across the builders.

Right now the mirror's BuildAndRegister takes the out Material from Loot.CloneValuable into a variable named flake. Its only use is as the first argument to Assets.MakeMaterial, which builds the mirror's renderer material from it, the display name, the mirror_albedo texture and 0.6f. The One Sin builder does the same with a variable named husk. Neither name says the material is a base that MakeMaterial derives from, and because they differ, the two builders look as if they do different things.

I'm renaming the variable to baseMat in both places: the declaration, the out argument, and the MakeMaterial call. It is a local rename only. The mass, hitbox fitting and material parameters stay as they are, so behaviour can't change. Any other builder that takes the same out parameter probably wants the same name; that still needs a look. Nothing here needs a test beyond the build compiling.